In the sniper scene, reaching ten kills is supposed to raise the number of monsters on the field, but respawns do not top the field up to the higher count. The difficulty step should really happen, and a test should keep it from regressing.

The sniper controller tracks kills in `killNum`, keeps live enemies in `currentMonsterList`, and spawns them at the `positions` points. The cap seems to depend on the kill count. My guess is that the respawn path replaces only the monster that died, or reads the old cap, so crossing the tenth kill never adds extra monsters. I want the respawn to fill the list up to whatever the cap is at that moment, rather than adding a one-off burst that could drift out of step with the list. Another edge case is the number of spawn points: the scene may have too few to hold the new cap.

The test sets up ten spawn points so positions can't be the limit, and sets `killNum` to 9. After 5.1 seconds it expects 4 monsters. It then sends key O, which presumably lands the tenth kill, waits 3.2 seconds, and expects 9. Separately, `SniperMove` needs `distanceToTarget` recomputed before each `Move()` so the waypoint movement stays correct.